The AES encrypt and decrypt helpers name their `AesCryptoServiceProvider` local `encypto`. The name is misspelled and doesn't say what the object is, which makes the crypto code harder to read and search. I'd like the local renamed to something clear in both methods, with no change in behaviour. This matches the cleanup of misspelled and cryptic names elsewhere in the message-handling code.

Both the encrypt method and the decrypt method create an `AesCryptoServiceProvider` in a using block and call it `encypto`. The encrypt method builds a `CryptoStream` in write mode from `CreateEncryptor(Key, IV)`. The decrypt method builds one in read mode from `CreateDecryptor(Key, IV)` and wraps it in a UTF8 `StreamReader`. The name is a typo of "encrypt", and it is also misleading in the decrypt path, where the object is used to decrypt. Renaming it to `aes` describes what it actually is in both places. Other names such as `Encryptor` or `provider` would either be wrong for one of the two methods or be vaguer. Elsewhere I'm doing the same kind of tidy-up: `orginal` becomes `original`, and the parameters `p`/`M` in `BuildRPostData` become `publickey`/`modulus`.

The variable is local to each using block, so renaming it touches nothing outside those two methods and needs no caller updates. I just have to make sure every use inside each block is renamed, including the `CreateEncryptor`/`CreateDecryptor` calls, so it still compiles. Behaviour should be identical. A round-trip test that encrypts a string and decrypts it back with the same Key and IV, including non-ASCII UTF8 text, would confirm nothing else moved.